The "Dane firmy" printout (Drukuj) needs its page layout checked, not just its text. On the printed page each company's address should take exactly three lines: town, street, and house number. The NIP should take exactly two lines: the "NIP:" label, then the whole number, never split. Today's test only compares the exported plain text of the preview, so a badly wrapped address or a NIP number broken across lines would still pass. The printed layout has to be checked as it is actually drawn, so that such layout faults are caught.

Right now `Drukuj_WydrukPodmiotowOkresu` gets a `Func<string>` from `PodgladWydruku.Tekst()`. That helper exports the preview document with `ExportText` to a temp file, reads the file, and then closes the preview window. The test then checks that strings like "Dane firmy", the two company names and "nr 1" appear, and that no messages came up. Plain exported text carries no information about how a text box wrapped on the page. A three-line address and an address squeezed onto one long line look the same to it, and so does a NIP whose digits spill onto a third line.

To see the wrapping I need the rendered page. The only place the document is reachable is inside the helper, and then only while the preview window is still open. So I'll give `Tekst` an optional `Action<C1PrintDocument>`. It runs after the exported text is read and the temp file deleted, right before `okno.Close()`. The default is null, so the other callers keep working unchanged. In the test, the callback renders page 0 at 96 dpi into a `Bitmap` and disposes it afterwards. It then picks the page items whose text contains "ul.: Polna", followed by those starting with "NIP: ". For each one it counts the text lines inside its bounds.

I considered asking the document object model how many lines an item wrapped into. Counting ink on the rendered bitmap is more direct, though, because it measures what a user actually sees. The bounds are in twips. At 96 dpi one pixel is 15 twips, so I divide by 15. I scan each row of pixels in the field. A row counts as ink if any pixel has brightness below 0.5, and each new run of inked rows after a blank row counts as one more line. Both loops are clamped to the bitmap's width and height so that a field reaching past the page edge can't throw. The approach assumes the fields have no frame or background dark enough to read as ink, and that lines are separated by at least one blank pixel row at 96 dpi.

The test should pin down `{ 3, 3, 2, 2 }`. That is three lines for each of the two addresses, then two lines for each NIP, matching the address-then-NIP order from `Concat`. The existing text assertions and the empty message list stay as they are. Making the layout actually come out this way probably means adjusting the report schema elsewhere, and that still needs a look.